Across the Third_BS_*_DradaVex scripts, tween durations and time steps are written as double literals cast to float, such as (float)0.8. This is noisy and inconsistent with the float literals already used elsewhere, for example WaitForSeconds(0.1f). Clean them up so every script uses plain float literals, with identical behaviour.

In Third_BS_TenSecond_DradaVex, fadeOut fades the Image to 0 over (float)0.8 with a linear ease, then calls fadeIn. fadeIn fades back to 1 over (float)0.2 with OutExpo, then calls fadeOut again. Each cast just turns a double constant into a float. The same pattern turns up in the time script's 0.1 decrement and its 0.3 end-panel slide, and in the panel's 0.1 yoyo move and scale tweens. The fix is to write 0.8f, 0.2f and so on directly. Casting the nearest double to float should give the same float as the f literal for these short values, so the tween durations and the `_time -= 0.1f` step should not change.

I'm doing only the literal swap. I'm not pulling out constants or changing the timing. The comment about repeated subtraction of 0.1 being inexact still holds, so the truncated-second checks stay as they are. Some of the other scripts still need a look for leftover casts. Checking that the project compiles is probably enough, plus a quick run to confirm the blink, countdown and panel shake still look the same.